The table dialog that adds, combines and reserves tables still reads the store ID, the SPID and the live table list through old session members. Other table screens now use one shared session accessor for these. This dialog needs to read the same store identity and the same live table list, so that its table status checks agree with the rest of the app. Otherwise it may list tables that are wrong, or tables that have already been opened. The behaviour the user sees when picking and saving tables should stay as it is.

Today this dialog gets its store identity from `SessionData.CurrentUser`. It passes `CurrentUser.SID` to `DbService.QueryTableType`, and it stamps `CurrentUser.SPID` onto the synthetic "ALL" table type, which has ID 0 and sits at index 0. Every table it offers comes from `SessionData.tablelist.AllTableList`, filtered by `UnionType`. Add and Reserve keep tables with `TableStatus == 0`. Union keeps tables with a nonzero status and `UnionTableID <= 0`. When a real type is selected, each filter also requires a matching `TypeID`. The original table is resolved from the same list, either by `UnionTableID` or by `ID`. The save path checks the list once more, with `FirstOrDefault` on ID and status 0, and aborts the whole save if any chosen table has gone stale.

The session state is being reorganised. The sibling table dialogs are moving to one flat accessor: they read the SID and SPID directly and take the live table list from `tableMain.AllTableList` instead of the older per-screen caches. If this dialog keeps `CurrentUser` and `tablelist`, it either stops compiling once those members go away, or it ends up reading a collection that is not the one the other screens update. The second case is worse. Comments in this file say the original-table lookup writes into the shared session entry, not a copy. They also say the save-time recheck exists because another screen may open a table after the dialog is filled. Both only work if this dialog uses the same list object as everyone else.

So I will point every read at `SessionData.SID`, `SessionData.SPID` and `SessionData.tableMain.AllTableList`. The predicates stay exactly as they are. I also considered adding a local alias, or keeping a forwarding `tablelist` property on the session so this file would not need touching. I decided against it, because a forwarding property hides which list is the real one. If it ever returns a copy, the status writes and the stale check quietly break. Using the same member the other dialogs use makes that sharing explicit. The `ZalroDex.Filters` using probably has no remaining uses, so I will drop it and let the build confirm that.

The edge cases are about identity, not values. Marking the original table in this dialog must show up on the main table screen, so `tableMain.AllTableList` has to return the live shared instance. I still need to check this where `tableMain` is defined. The "ALL" entry must still carry the right SPID. If `SessionData.SPID` is not filled in at the point this dialog opens, the entry gets a default value. I will check when the session fields are populated compared with the old `CurrentUser` fields. An empty table list should simply give an empty panel, as it does now.

The sibling dialogs for moving and copying tables are getting the same rewrite, onto `GlobalData.SID`, `GlobalData.tableMain` and `AppContext.CurrentSession.tableMain`. Any other remaining users of `tablelist` or `CurrentUser.SID` will need the same treatment before the old members can be removed. A project-wide search will find them.

A test should open the dialog in Add, Union and Reserve modes, with the "ALL" type selected and with a specific type selected, and check that the listed tables match the predicates above. A second test should change a table's status through `tableMain` after the dialog has filled, then save. It should confirm that the save aborts with the "table already in use" message and never calls Founding. A third test should confirm that the status change on the original table is visible through `tableMain.AllTableList` afterwards.